The interop library's namespaces still use the root Pelrenor.PelvoLio (PClient, PCSS, PBasic), but the project wants everything under Pelrenor.GeoMedia. Callers should import and name these wrapper types as Pelrenor.GeoMedia.PClient, Pelrenor.GeoMedia.PCSS and Pelrenor.GeoMedia.PBasic. The rename has to be complete and consistent. The wrappers refer to each other by fully qualified names, so a partial rename leaves references that do not resolve. The COM behaviour of each wrapper must not change: dispatch IDs, marshaling and the shape of the snap calls stay as they are.

This file declares a ComImport type in Pelrenor.PelvoLio.PClient that has no class interface. Every member is extern and dispatched by DispId to the registered COM server. It imports Pelrenor.PelvoLio.PCSS with a using directive. Its snap methods (FindAllSnapPoints, SnapToLocatedObject and SnapToGeometry, at DispIds 0x60030004 to 0x60030006) name their geometry types with fully qualified PBasic names: Pelrenor.PelvoLio.PBasic.point, GeometryCollection and Points. So the old root appears in three ways here: the namespace declaration, the using, and inline in the method signatures.

The need is a namespace rename from PelvoLio to GeoMedia across the whole library. Those inline PBasic references are the awkward part. A using directive would not cover them, because they are written out in full in each parameter list. If PBasic moves and these stay, the snap methods stop compiling. The same holds for the PCSS files, which qualify their own types with Pelrenor.PelvoLio.PCSS everywhere, including the base interfaces of ObservationsClass and LeastSquaresClass and the enum-typed properties. Every occurrence has to move in one step.

I do a straight textual rename and do not try to keep the old names working. C# has no namespace forwarding. A using alias only helps inside one file, and type forwarding does not cover a change of namespace. Keeping both names would mean duplicate ComImport declarations with the same GUIDs, which only invites confusion. A clean rename is the simplest state to reason about. I also keep the fully qualified form in the signatures rather than turning it into short names plus a using. That keeps the edit mechanical and avoids any clash between a parameter called point and the PBasic type point.

COM behaviour should be untouched. The runtime binds these wrappers by GUID and DispId, not by .NET namespace. I leave every DispId, MethodImpl flag, MarshalAs attribute, In/out/Optional marker and parameter order exactly as it is. The custom marshaler string on the enumerator members names a System type, so it does not move. One thing still needs a look: anything that finds these types by their string name, such as reflection or configuration. I can't rule that out without searching the rest of the project.

Beyond this file, the PCSS files and presumably the PBasic files need the same rename. Any consuming code that imports the old namespaces needs it too. Some types that the PClient files refer to, such as the connection and service interfaces, probably have no declaration anywhere in the library. Those need declarations in Pelrenor.GeoMedia.PClient, written in the same style as the generated ones around them, or the renamed code still won't build. I should search the whole project for "PelvoLio" afterwards to make sure nothing is left.

For tests, the first check is that the library builds. After that, a reflection test over the assembly should assert two things: no type's namespace starts with Pelrenor.PelvoLio, and the expected types exist under Pelrenor.GeoMedia. The test should also pin down that the snap methods keep their DispIds and that their point, GeometryCollection and Points parameters resolve to the Pelrenor.GeoMedia.PBasic types. That guards against a signature quietly changing during the rename.